In the begin-stocks inbound edit page, several handlers create a throwaway T_InModel and then immediately overwrite it with the result of GetModel. This wasted allocation makes the code look as though a default model matters. Please tidy these spots so each model is declared straight from the lookup, with no change in behaviour.

Three places in this page follow the same pattern: the status-update path that checks TI_InNumber, gvListRowDeleting, and gvListRowUpdating. Each constructs a fresh T_InModel and then assigns infobll.GetModel(TI_InNumber) or bll.GetModel(TI_InNumber) over it on the next line. The first object is never read, so it is dead work. It also muddies the null handling, because a reader may think the variable is never null when the following checks on model != null or infomodel != null plainly expect that it can be.

I'll fold each pair into a single declaration initialised from GetModel and leave the null checks and the TI_InStatus == "0" comparisons exactly as they are. Since GetModel's return value already replaced the placeholder before, observable behaviour is identical, including when it returns null. I'm not touching the string-built UpdateTableFields call or the business classes. No new test logic is needed. At most, existing behaviour for a missing record (null model) and for a status of "0" should stay the same in both the delete and update handlers.